In LionAttributes, the field that stores the purchase button's normal sprite is called byeButton, which is a misspelling of "buy" and hides that it holds a sprite name, not a button. Rename it to say what it holds, so the purchase code is easier to read and maintain.

In Start, byeButton is set from purchaseBtn.GetComponent<UIImageButton>().normalSprite. That means it holds the name of the sprite the purchase button starts with. The name reads like a typo of "buy", and it suggests a button object or button label. I am naming it buyButtonSprite, which fixes the spelling and says it is a sprite string tied to the buy button. A shorter name such as normalSprite would clash in the reader's mind with the UIImageButton property it is read from, so I prefer the longer, specific one.

The field is private and not serialized, so renaming it should not affect any inspector data or other classes. I still need to find every later use in this class, probably where the button sprite is restored after a lion is chosen, and rename those too, or it will not compile. This is a pure rename with no change in behaviour, so a test only needs to confirm that the purchase button still shows and restores its original sprite. The same readability cleanup is happening in other scripts at the same time.